When a fax fails to send, the connection to the fax server is left open. Creating the fax document and setting its recipient details also happens outside the error handling, so a bad file or bad field can throw straight out instead of showing the usual error message. In the GUI, if the file conversion is aborted, the cursor and the Send button can be left in their busy state, which stops the user from retrying. Failed sends should report the error, always release the server, and leave the form ready for another attempt.

Right now the send routine creates the FaxDoc with objServer.CreateDocument and sets RecipientName, FaxNumber, DisplayName and SenderCompany before the try block. Only objDoc.Send() is guarded, and objServer.Disconnect() is the statement after it inside the try. So if Send throws, the catch shows the message and returns 1 without disconnecting. If CreateDocument or one of the setters throws, nothing catches it here at all.

I'll move the document creation and property setup into the try so every failure goes through the same MessageBox-and-return-1 path. Disconnect goes into a finally so it runs on success and on failure, including the early return from the catch. I could add a Disconnect call inside the catch instead, but finally also covers any exception the catch itself doesn't see. One edge case is an exception thrown by Disconnect itself, which would now escape from the finally; I'll accept that. The sibling send routines in the other fax senders need the same restructuring so they behave alike.

In the button handler, the conversion-failure branch shows "Unable to convert to fax file" and returns early. It has to reset Cursor.Current to Cursors.Default and re-enable btnSendFax before returning. After a normal send I'll also re-enable btnSendFax, since on failure the form stays open for another try. A test should check that the server is disconnected after both a failed send and a successful one, and that the button comes back enabled after an aborted conversion.